Parts of the character-handling code are hard to read. Variables are called `temp` or `floatIndex`, so their names say nothing about what they hold. Some lambdas build a throwaway `bool temp = true` only to compare against it. One expression has a cast that does nothing, and a small boxing helper class has a cryptic name. I want these spots to read clearly so that later changes to character spawning, pooling and the berserker gauge are easier to review. Game behaviour must stay exactly the same.

In CharacterManager, the filters that pick available character types declare a local `bool temp = true` and return `this.characterAvail[ n ] == temp`. Comparing with the literal `true` says the same thing without the detour. I will keep the `== true` form rather than reduce it to the bare lookup, so the intent stays obvious and the edit stays small. In the random-spawn branch, `temp` holds the result of `GetRandomCharacterType()`, so I will call it `randomType`. In `GetOriginalPosition`, `floatIndex` is really `interval * index`, the horizontal offset from -40, so `xOffset` describes it better. Neither the y choice (the character's current y for index > 0, otherwise 300) nor z = -2 changes.

The berserker gauge reduction multiplies by `(float)3 / 4`. `BerserkerCollected` must already be a floating type, because the cast result is assigned back to it, so `BerserkerCollected * 3 / 4` still evaluates in floating point. Dropping the cast keeps the stage < 6 three-quarters reduction and the reset to 0 from stage 6 on unchanged.

The same pass reaches other files. The generic wrapper `bn<T>` becomes `Box<T>`, which matches its "boxes a value" summary. Its use in CharacterMercenary's `AvailCharacter` gets a descriptive `candidates` list, and I still need to search the project for any other `bn<` references. CharacterFactory's pool lookup returns the `Find` result directly. `ProcessReservationJump` renames its flag to `isSingleJump`, which is probably closer to what `ProcessJump` expects, though I should check that method's parameter before settling on the name. Since nothing is meant to change behaviour, a test should pin down that available-type filtering, pooled instance reuse, the gauge value before and after stage 6, and the original positions for index 0 and index > 0 all come out the same as before.